The simulated clock drifts. When an advance pushes the minute past 59, it resets to zero and the leftover minutes are lost. A clock built from a DateTime also keeps the constructor's measurement month and year rather than the given date's. Time should carry over correctly and measurement should follow the supplied date.

In the advance method, `this.Minute += deltaMinutes` is followed by a check for `Minute >= 60`, and that check sets Minute to 0 before incrementing Hour. Any overflow past 60 is dropped. A 10-minute step from :55 lands on :00 when it should land on :05. Subtracting 60 keeps the remainder. This only holds if deltaMinutes stays at or under 60, so I should check the callers. A larger step would need a loop or a division.

FromDateTime uses an object initializer. Its doc comment says the measurement fields still hold the constructor's values, so measureYear and measureMonth stay at whatever the constructor picked and not at dt's date. I'll set both in the initializer from dt.Year and dt.Month and rewrite the comment to match. The initializer runs after the constructor, so these values win. Tests should pin two things. First, a step across the hour keeps the leftover minutes. Second, FromDateTime with a date in some other month reports that month and year for measurement.